The data helpers in Queue.Helper all end their write methods the same clumsy way. The result of the command's non-query execution goes into a throwaway local (named __result, nRet, ret or cnt depending on the file), and the next line returns that local. This file alone does it in more than a dozen column-update methods. It adds noise to code people read and review often, and the naming varies for no reason. I'd like these methods to return the execution result directly, across the helper files, with identical behaviour: same return value, same exceptions, same transaction handling.

In this file, each Update-by-column method does the same three things. It builds a command on the shared connection and transaction. It adds an ooo_obj parameter and a new_obj parameter, each with a MySqlDbType that matches the column: String for Evaluation, Remark and C1–C3, DateTime for EvaluationTime and T1–T3, Int32 for Sorce and QueueLevel, Decimal for N1–N3. It then calls __cmd.ExecuteNonQuery(), stores the value in an int called __result, and returns that. The first method in the file ends the same way. Its comment says the command rides on the shared conn and trans, that errors come out as exceptions, and that nothing is caught.

The local serves no purpose. Nothing reads it between the assignment and the return, and nothing logs, checks or transforms it. In C# a direct return of the int from ExecuteNonQuery is semantically identical to storing it first. The return type stays int, any exception from the driver still propagates at the same point, and there is no try/finally whose ordering depends on the temporary. So I can collapse each pair into a single return statement and not worry about a change in behaviour.

I considered the bigger refactor these methods seem to ask for: one private helper that takes the column name, the two values and the MySqlDbType and runs the update. That would remove far more duplication. But it changes the public surface less than it changes the code, touches the SQL building and parameter typing, and needs real testing against MySQL. It also mixes a behaviour-neutral tidy-up with a structural one. I'm keeping this pass to the one mechanical pattern so it can be reviewed at a glance.

The same pattern appears in the sibling helpers under the same namespace, with different local names: nRet in one, a var ret followed by a blank line in another, int ret in the queuewin2servertype family, var ret in the per-column delete methods, and int cnt in yet another. I'll apply the identical edit there so the codebase converges on one style. The existing comments sit just above these statements and explain the return value or error behaviour: "0 is not an error", "the transaction is left for the caller to roll back", "an empty table gives 0". Those comments stay put and still read correctly before a return statement. I need to be careful not to drop them or leave stray blank lines. There are other helper files I haven't opened yet, and they probably follow the same template. I'll grep for ExecuteNonQuery followed by a returned local to catch the rest.

Edge cases are essentially nil. The transformation is not valid if anything uses the local after assignment, or if a using block or finally needs the value captured first. I'll check each site for that rather than assume. The only other sensitivity is mixed tabs and spaces in these files. I'll keep each method's existing indentation so the change stays minimal.

For tests, the existing behaviour is what needs pinning. An update-by-column call on a table with matching rows returns the count of changed rows, and a call with no match returns 0 without throwing. A constraint violation still surfaces as a MySqlException with the transaction left open for the caller. If integration tests against a test database already exist for these helpers, running them unchanged should be enough. If not, one test per pattern (update, delete-all, delete-by-column) that asserts the returned count is worth adding.